The claim controller code is full of casts to Заявка on values that should already have that type, such as the current claim, claims in the send loop, and the claim passed in when one becomes current. They make the code noisy and hide the real types. I want them removed with no change in behaviour, as part of a wider cleanup of redundant casts.

Today the controller casts to Заявка in several places. It does so when returning the new draft, when building a ClaimPrinter, when passing each claim to ws.ОтправитьЗаявку and _archiveController.AddWorkClaim in the send loop, and when constructing the OrderRelation for the claim being made current. If _claim, the loop variable cl and the claim parameter are already declared as Заявка, these casts do nothing at runtime and only clutter the code. Before dropping them I still need to check those declarations. If any is a base type or object, removing the cast would either fail to compile or, worse, quietly pick a different overload of a web service or archive method. I am not changing any signatures. This is only a cleanup.

The same kind of tidying goes on elsewhere: the Cast<ReportDataClaim>() in the report query and the delegate and object casts around the PriceChanged event. Nothing functional should change, so the build has to succeed without the casts. Existing behaviour in creating, printing, sending and archiving claims, and in switching the current claim, should work exactly as before.